In the ESI editor, selecting a data type or sub-item in the tree still shows the fields that only belong to an object, such as the display name and current value. Those object fields should appear only when an object is selected, so the form does not offer values that do not apply.

In the node-selection handler, objectNode is set to true for every newly selected node, whatever its Tag. The comment even says so. So the visibility block later in the handler always shows the object-only fields: maxFirmwareVersion, helpFileLabel, helpFile and the rest. That happens for a data type or sub-item too. The fix is to derive objectNode from node.Tag is Object, which is the same test already used for tbbDelete. The Objects parent node and data type nodes then count as non-object. The display name pair, label3 and displayName, is not yet toggled by that block, so I need to add it. Otherwise it would stay visible regardless.

I need to check that nothing else in the handler relies on objectNode always being true. It probably doesn't, since it only drives visibility. The test should select a data type sub-item, for example the VendorId entry. It should assert that currentValue and displayName are both hidden and that tbbDelete is still disabled.